The battle result scene code no longer lines up with the shared APIs it calls. One download call passes a named argument, showLoadingType, which the resource downloader's StartDownloadAndWait does not take (its parameter is loadingViewType). The first quest-and-battle guide checks are written against GuideData.FirstQuestAndBattleType, while the rest of the project uses the GuideStep values. The scene should build cleanly against these APIs. Its behaviour should stay the same: card and tutorial images download with error handling and the default loading view, and the guide walkthrough shows only to players at the right step.

Today the result scene's setup coroutine does four guide- or download-related things. It registers the leader's full card image and waits on ResourceDownloader.StartDownloadAndWait with only a named queueType. It then checks whether the FirstQuestAndBattle guide step equals GuideData.FirstQuestAndBattleType.StepInQuestSelect. If it does, it registers the tutorial popup images and waits again, passing a named showLoadingType. A separate coroutine runs the same step check before showing the walkthrough. The completion routine sends the stored status plus the Completed value to GuideStepApi, and on success writes NotStart into guide_status.

The parameter mismatch is plain. The downloader's signature names its second parameter loadingViewType, not showLoadingType, so that call cannot bind. The first call leaves handleError and loadingViewType to defaults. Whether those defaults exist depends on the downloader's signature, which is being given defaults in the same round of edits. I would rather the call not depend on that. The guide enum is the other half. Elsewhere the code uses GuideStep, and this file is probably the odd one out still naming GuideData.FirstQuestAndBattleType.

For the downloads, I pass handleError true and LoadingResourceViewType.Default positionally at every call, keeping queueType named where it was. These are the values the defaults would give anyway, and the same explicit form is going into the gacha, friend-select, event-top and stage-select scenes, so the call sites stay uniform and do not break if the defaults shift. Just renaming showLoadingType to loadingViewType would fix the second call, but it would still leave the first relying on defaults.

For the guide values, I map StepInQuestSelect to GuideStep.Start, Completed to GuideStep.Finish, and NotStart to GuideStep.NotStart. The real risk is that the integers differ. The values are compared with integers from ContentsDataManager.Instance.UserData.GetGuideStep and sent to the server. So I need to confirm that GuideStep.Start has the same number the server stores for "in quest select", and that Finish matches what the guide step endpoint expects for completion. If they differ, players would silently skip the walkthrough or post the wrong status. Both step checks, the image-download gate and the walkthrough coroutine's early exit, must use the same value or the images and the walkthrough drift apart. The completion routine sends Finish but writes NotStart locally afterwards. I leave that assignment's meaning untouched here, but it still needs a look.

A test should pin down the step-gate behaviour. With the stored step equal to GuideStep.Start, the tutorial images are registered and downloaded and the walkthrough proceeds. With any other value, both are skipped. A second test should check that the completion call sends the stored guide_status entry and GuideStep.Finish, and only updates the local entry when the request succeeds. A third should check that the downloads ask for error handling with the default loading view, and that the leader image download uses the default queue.